When a text output spec uses mixed case, such as a per-language table named Text_$TEXTLANGUAGE$.bin, the localised files come out with the whole name upper-cased. Only the folder keeps the case the spec gave. On a case-sensitive file system, these tables then probably do not match the names the rest of the tool expects. Running Process a second time likely rebuilds them, and Delete Unused may treat them as unused. The generated files should keep the spec's case everywhere except the language part. They should also count as up to date and in use.

LocalizeFilename upper-cases the whole path it returns. The loop over the languages to localise already patches part of this. When the directory of the result equals the caller's directory upper-cased, it swaps the caller's directory back in. It keeps the upper-cased file name, though. A spec of Text_$TEXTLANGUAGE$.bin therefore yields TEXT_ENGLISH.BIN. That is not the name the spec implies. On a case-sensitive system, the later checks for up-to-date outputs and for used files probably look for the spec-cased name, so they miss the file.

Patching only the file name the way the folder is patched would not be general. Changing LocalizeFilename itself could affect its other callers, and I would need to check those first. Instead I take outputFile.ToUpper() and compare it with the localised result from both ends to find the shared prefix and suffix. I rebuild the name from three parts: the caller's original prefix, the differing middle taken from the localised name, and the caller's original suffix. The folder and the name around the language keep the spec's case, and the language part keeps whatever LocalizeFilename produced. I bound the suffix scan by the shorter length minus the prefix, so the two scans never overlap. If a language's letters happen to equal the neighbouring characters in upper case, those characters are taken from the caller. They still spell the same text and differ at most in case.

The test spec changes to the mixed-case form, and the assertions read Text_ENGLISH.bin and Text_GERMAN.bin. After processing, a second Process click must not log "Text IDs" again, so its first and last index in the log must be the same. Deleting unused files across all file sets must leave Text_GERMAN.bin in place.